PageCover does not compile when the app is built for a non-Android target. It calls Android-only window APIs to make the status bar translucent. The page should build and run on every platform the project targets, and the translucent status bar should still apply on Android.

Right now PageCover sets the status bar style through the CommunityToolkit call. Then it reaches for Platform.CurrentActivity?.Window and adds the DrawsSystemBarBackgrounds and TranslucentStatus flags from Android.Views.WindowManagerFlags. Those types exist only in the Android build, so any other target fails to compile this file. I'll wrap that block in #if ANDROID. That keeps the Android behaviour exactly as it is and drops the block everywhere else.

I'm choosing a compile-time guard over a runtime check like OperatingSystem.IsAndroid(). The #pragma warning around the StatusBar call only handles an analyzer warning, and a runtime check can't help with types that don't exist in the build. The "using LORVATOR.Custom;" line also goes; it is probably no longer needed here. The new App that builds a NavigationPage around PageCover is a separate piece of work. What to check: the project builds for each target framework, and Android still shows the translucent status bar.